The GPS class that talks to the OpenNETCF serial GPS driver has awkward naming. Its event handlers, the port-scan helper, the close-on-exit worker, the sentence parsers and the scan flag all carry an "Open_" prefix that says nothing about what they do. It also has a copy of the empty-word check that matches an existing helper, an unused split of the GPGGA sentence, and a throwaway baud-rate local. Please tidy this up so the names describe each member's role and the duplicate and dead code is gone. The behaviour of opening, scanning, parsing and closing must not change.

Right now the class wires the OpenNETCF driver through a set of members that all start with "Open_". There are the sentence and comm-state handlers for the live GPS, a matching pair for the temporary scan instance, and the thread body that stops the driver when the class shuts down. There are also the public port probe that the scan loop calls with a port and baud rate, the two parsers for $GPRMC and $GPGGA, and a private flag that the scan handler sets when any sentence arrives. The prefix is unclear. It does not say that these are the driver-backed paths, and it clashes with the ordinary names the rest of the class uses, such as the existing word-validity helper just above the handlers.

So I want to rename rather than restructure. Handlers get the usual field_Event form: gps_GpsSentence, gps_GpsCommState, scanGps_GpsSentence and scanGps_GpsCommState. Those names say which driver instance each one serves. The flag becomes scanIsGps. For the probe, the close worker and the parsers, plain names like CheckPort or parseGPRMC might collide with, or be confused with, raw serial-port versions elsewhere in the class. I will probably confirm that when I make the change. So I add "WithDriver" or "FromDriver" suffixes, and the close worker becomes CloseDriverOnExit, since it stops the driver rather than a raw port. I considered moving the driver code into its own class, but that is a bigger change than the naming problem calls for.

While renaming I will drop three pieces of noise. Open_isWordValid is a protected duplicate of the existing check, with the same null-or-empty test. The heading line in the RMC parser should call the existing isWordValid instead. The GGA parser splits the sentence into fields and never reads them, because every value comes from gps.Pos. The split can go. Since the sentence has already been tested with StartsWith, dropping the split cannot hide a null path. In the probe, the BaudRates local exists only to be assigned. I will set CBR_4800 directly. Note that the probe always uses 4800 no matter what baudRate is passed. I am keeping that unchanged here and not widening the scope.

Everything that references the old names has to follow. That means the two event subscriptions in the open path, the delegate passed to the comCloser thread, the scan loop that calls the probe and then sets ConnectionString, the dispatch in gps_GpsSentence to the two parsers, and the reset and return of the scan flag around Start and Stop in the probe. The probe is public, so I still need to search the rest of the project for outside callers of the old name. I expect none, but a missed one would break the build.

Edge cases are few because logic does not move. The 500 ms window in the probe, the Stop in its cleanup, the newCoordinates handling after parsing, and the copy to LastValidPosition when Position.Valid is true all stay as they are. The RMC parser still splits the sentence, because field 8 supplies the heading. That field still parses with the invariant number format and still falls back to 0 when it is empty.

For testing, the key thing is that the wiring survives. After opening a port, a $GPRMC sentence should update position, speed and heading, and a $GPGGA sentence should update latitude with the south sign flip. An RMC with an empty heading field should give a heading of 0. The probe should return false on a silent port and true once any sentence event fires, and the flag should be reset between probes. Closing should still stop the driver on the worker thread without blocking.